When scripts are stored without the schema in the file name, the schema is instead held by the folder that contains the object-type folder. Today, mapping a file path back to a database object ignores that folder, so those objects come out with no schema. A type folder can also be resolved to the whole-database group instead of a real object type. Both need fixing so the paths map to the right objects.

When a type folder is found, the path-parsing code sets `directory = typeDir`. In one branch it also renames `dirName`. In the other branch it never sets `schema`. With `PutSchemaInFileName` true, the schema comes from the file name. With it false, nothing fills the schema in. In that layout the schema is probably the parent of the type folder, so I take `Path.GetFileName(Path.GetDirectoryName(typeDir))` and fall back to an empty string when it returns null. The folder-name lookup loops over every `ObjectContextMenuGroup` value and already skips `Drop` and anything ending in "Folder". `Database` is a scope, not an object type, so its output folder name should never match a type folder. I exclude it there too.

The `Framework` namespace is now `WelraVex.Framework`, so the using line changes here as in the other files. Tests should parse a schema/type/file path with `PutSchemaInFileName` off and check the schema. They should also check that a folder matching the Database output name is not resolved to `Database`.